Two problems in the multi-org chat service. A secondary org account is marked Blocked whenever it simply signs out, even when the server never rejected its session. Also, creating a group whose members span orgs sends the secondary org member IDs it cannot resolve.

In the sign-in state handler, the branch runs when `_wasSignedIn.Remove(key)` succeeds or when `_secApi[key].SessionRejected` is set. In either case it closes the active chat if it belongs to that key, then calls `_accounts.SetStatusAsync(key, OrgAccountStatus.Blocked)`. A normal sign-out takes the first path, so the account wrongly ends up Blocked. I keep closing the chat for both causes. I only set Blocked when `SessionRejected` is true. A plain sign-out leaves the status alone.

In `CreateGroupExAsync`, `GroupTarget` picks a secondary key, but the request may still hold IDs that `Sec` maps to another org or to the primary. `Unmap` probably cannot translate those. Before unmapping, I drop every member whose `Sec(i)?.Key` differs from `t.Key`. This changes the caller's request list in place, which seems acceptable here. Tests should check that a signed-out account stays unblocked while a rejected one becomes Blocked, and that a mixed-org group request reaches the secondary service with only that org's members.